The file-type enumeration cannot express the types a download device stores in the low 4 bits of its type byte, such as firmware images or sensor downloads. The device upload and check code needs to recognise those, firmware especially, so that firmware files can be detected and validated.

Today the `Types` enum ends at `vTachDriverKey`, so a type nibble from a device has no named member beyond the tachograph file kinds. I plan to extend the enum so that a cast of the low 4 bits lands on a meaningful name. The device's own names for card applications, C1B/V1B and downloaded files are aliases of the existing `DriverCard`, `WorkshopCard`, `CompanyCard` and `VehicleUnit` values, not new numbers. This keeps one value per real file kind. The device-only kinds get explicit values from 9 to 15, with `Firmware` at 15. One edge case is that aliased values make `ToString()` return an arbitrary one of the equal names. Another is that I need to confirm the existing members sit below 9 so nothing collides.

Firmware detection elsewhere needs more than the enum. The file class gains a firmware property and a way to get the device file header from it. In the digiDevice code, the local `Firmware` type references become `Files.Firmware`, probably to keep them clear of the enum member and property that share the name. I also drop the `Valnenix.Data` using there. Tests should pin that a value of 15 maps to `Firmware`, that 9 to 14 map to their names, and that the aliases compare equal to the card and vehicle-unit members.